When the close-account screen is destroyed, for example on a scene reload, its player-death handler stays subscribed. The event system then keeps calling a dead object, and each reload adds another stale listener. The screen should stop listening once it is gone.

Right now `CloseAccount.Register` hooks `WhenPlayerDead` into `EventSystemManager` for `PlayerDeadEvent` and throws away whatever `Register` returns. Nothing ever takes the handler off. `EventSystemManager` is a `MonoSingle`, so it probably outlives the screen. After the screen is destroyed, a player death still calls `WhenPlayerDead` on a destroyed Unity object. Each new instance also stacks another subscription on top of the old ones. The same leak shows up in other subscribers across the project, and they are all being fixed together.

`Register` already hands back an `IUnRegister` token, so I'll keep it in a field and call `UnRegister()` in `OnDestroy`. Unsubscribing by delegate would need a matching `Unregister` API, and the token avoids that. One edge case: if `Register()` never ran, the field is null, so I need to check that `UIBase` always calls it before destruction; otherwise a null-conditional call is the safer choice. A test should check that once the screen is destroyed, raising `PlayerDeadEvent` no longer calls its handler.